The generated SHARC assembly for this block does not assemble. The loop's `DO ... UNTIL LCE` names a target that is never defined, because the label written after `call _fmul;` is spelled differently. On some machines the negative values for `M0` and `LCNTR` also come out with a locale-specific minus sign, which the assembler rejects. The loop label must resolve, and these numbers must print the same on every system.

Right now the `DO (PC, ...)` line targets "Siglib_Max_" + ((BlockSize / 2) - 1) + "_" + Uid + "_Use_Left". The label that follows `call _fmul;`, though, is written as just Uid + "_Use_Left:". The loop end therefore points at a symbol that doesn't exist, and the assembler can't resolve it. I'll build the label definition with exactly the same expression as the DO target, including the same CurrentCulture formatting. That way the two strings are character-for-character identical and cannot drift apart. The other option is to shorten the DO target to match the existing label, but the comment above already describes the long form. The long form also carries the block-size part, so I'm keeping it.

The second problem is the negative literals. Both `M0 = -BlockSize` and `LCNTR = -_pinDefinitions.Count` are formatted with CultureInfo.CurrentCulture. Some cultures use a different negative sign, so the emitted text can contain a character the assembler doesn't accept. These are fixed machine syntax, not user-facing text, so I'm switching both to InvariantCulture. I'm also flipping the comment beside LCNTR, which currently states the opposite. The `PMAddress` label and `substitution` stay untouched.

A test should generate code with BlockSize 64 and two pins while the current culture is set to one with a non-ASCII minus. It should assert that "M0 = -64;" and "LCNTR = -2;" appear, and that the DO target label is defined exactly once.